Decoders obtained through CodecFactory have no test for the format of the PCM they return. A consumer that resamples or mixes needs that PCM labelled with the codec's real sample rate, such as 16 kHz for G.722, not with whatever rate the requested format carried. Add coverage that pins this down.

The existing tests here exercise individual codec wrappers directly, for example decoding to 320 bytes and checking signal quality at 8000 Hz. Nothing checks what CodecFactory.CreateAudioDecoder hands back when the format it is given carries a rate that does not match the codec. That mismatch is the risky case. If a decoder copied the incoming 8000 Hz onto G.722 output, downstream code would play or resample 16 kHz audio at the wrong speed. I am only writing tests. Whether every factory decoder already behaves correctly still needs a look when the tests run.

I will use one theory with inline data for G726_32, G722 and GSM. Each case deliberately passes an AudioFormat of 8000 Hz, mono, 16-bit, 20 ms, with the codec type set. It then decodes a zero-filled buffer of a fixed per-codec size and asserts two things: the output SampleRate equals the codec's own rate, and AudioCodecType is PCM. G722 is the case that actually separates the two behaviours, since its expected rate is 16000, not the 8000 passed in. The decoder is disposed through a using block. IAudioDecoder probably needs the Ozeki.Media.Audio namespace imported.